The main-menu scene we build in code is missing the small helper behaviours the editor scene had. The first guide panel doesn't sort above the rest of the UI. The gold text has no letter spacing. There is no click effect on touch and no idle effect timing. The hero models don't report visibility or play voice lines, and the level-up button makes no sound. The stage list can't be dragged and its choice effect doesn't play. MainUI also can't be told apart from the fight scene. All of these need to be restored so the built scene behaves like the authored one.

The MainUI builder today creates the guide panel, the top bar texts, an empty MainSceneEffect panel, the hero models in the Heroes stage, the hero panel and the stage-select list. It attaches only the core logic components. Everything cosmetic or audio that the editor put on those objects is absent, which is why the scene feels inert. The guide has no UIDepth, gold has no TextSpacing, and no ISFightScene marker exists to let shared code know it isn't in battle.

One-line additions go straight onto the objects here. UIDepth order 10 goes on the guide, TextSpacing on the gold text's GameObject, and ISFightScene on initObj. ISFightScene keeps its default there, while the battle builder sets IsFightScene to true. Anything needing several objects or wiring goes in small helpers in the new partial: BuildMainSceneEffect, BuildTouchEffect, BuildMenuHero, AddLevelUpSound and AddStageListParts. Keeping them out of this method stops the already long builder from growing. Each call has to come after its target exists: BuildMainSceneEffect after MainSceneEffect is created, BuildMenuHero inside the hero loop with the index, AddLevelUpSound after BuildHeroPanel returns wlw, and AddStageListParts after Di is made.

One edge case is that AddStageListParts looks up "Texiao" under ui by name. That child has to exist by the time the helper runs, or Find returns null and the effect setup fails. I should confirm it is created before that point. A test should check that the guide carries UIDepth with order 10 and the gold text carries TextSpacing. It should also check that each JiaoSe model has CameraShowEnter and Music2 with an AudioSource, that the level-up button has an AudioTool, that Di has Move and Globe, and that MainUI's ISFightScene is not marked as a fight scene.